Reading `ArenaSetup.set`, and other object-typed fields across the interop layer, creates a fresh wrapper on every read. Two reads of the same native object then fail reference equality. If the object is actually a subclass, the result is typed only as the field's declared class. Reads should return the managed object that matches the native object's real type.

Today the `set` getter reads the native pointer at the field offset, returns null for `IntPtr.Zero`, and otherwise calls `new MonsterCardDeckSet(valuePointer)`. The comment even warns callers to compare by native pointer. That constructor only knows the declared type, so a native object of a derived class comes back as a plain `MonsterCardDeckSet`. Type checks and casts on the result therefore break, and the same native object read twice gives two distinct wrappers. I'll route the pointer through `IL2CPP.Il2CppObjectPtrToIl2CppObject<MonsterCardDeckSet>`, which probably resolves the runtime class and any existing managed instance. That is better than adding ad-hoc caching in each getter.

The null check stays the same, and so does the setter. The comment needs rewording. The same pattern repeats in many generated getters, for example `PuzzleAction.code`, `SpawnMonstersQuestCard.deck`, `set` and `ngPlusSet`, and several `AvatarAttachment` fields, so those should change together. Tests should check three things: a zero pointer still yields null, a derived-class instance stored in the field comes back as that subclass, and repeated reads behave consistently.